This file has a few local names that hide what they hold. The XML node variables for the BUSY, REKEY and AUTH_PIN flags are called lfNode, rkNode and ayprNode. The Unix epoch base is called tempDateTime. One comment about which enumerables match IEnumerable<object> asks itself a question in the middle and then answers it. I want the names to match what they read and the comment to state its point directly, so that anyone reading the parsing code can follow it without decoding. Behaviour must stay exactly the same.

Right now the info parser reads each flag with SelectSingleNode. It sets Busy, Rekey and AuthPin to true only when the node exists and its InnerText is exactly "TRUE". The variables holding those nodes are lfNode, rkNode and ayprNode. None of these names says which element it holds, and the meaning of lfNode and ayprNode is unclear. The job parser keeps the 1970-01-01 UTC base in a variable called tempDateTime. It adds the parsed TIME seconds to a separate utc local and then converts that to local time. The comment above the IEnumerable<object> entry in typeToStringMap also reads as a half-finished thought, with "IEnumerable<char>? No:" in the middle.

The fix is pure renaming and light tidying. I call the nodes busyNode, rekeyNode and authPinNode after the elements they read. I call the base unixEpoch, and I fold the utc temporary into a single expression that assigns Time. That keeps the conversion identical: AddSeconds on a UTC DateTime, then ToLocalTime. The TryParse guard also stays, so an unparsable TIME still leaves Time at DateTime.MinValue. I considered pulling the repeated "node != null && InnerText == TRUE" pattern into a helper, since the flag checks clearly suggest it. But that changes structure beyond what I want here, and I'm keeping each if/else as it is. The comment I rewrite so it plainly says that List<int> and string both fall through to ToString because their element types are value types. I drop the mention of string[], because string is a reference type, so string[] does match IEnumerable<object> and the old wording was misleading on that point.

Edge cases to watch are only the ones a rename can break. Each new name must replace every use of its old one inside its block. The new names must not clash with existing locals in the same method. The Lockdown block between REKEY and AUTH_PIN uses its own node variable, and I leave it untouched. The same naming cleanup is probably happening in the adapter-detection code elsewhere, but nothing in this file depends on that.

Tests should pin down that behaviour is unchanged. TIME of 3600 must still give 01:00 UTC on 1 January 1970 in local time. A non-numeric TIME must leave DateTime.MinValue. Each flag must be true only for "TRUE", and false for "true", other text or a missing element. A List<int> and a string must still print through ToString.